The menu-button sound tests set up the slide-out buttons unlike the real scene. On creation the buttons play a first slide and settle at the origin, so the test has to wait that out and patch the target afterwards. The test should hold the buttons as the scene does: parked at their start until the menu button is pressed, then sliding out to their end. Otherwise it cannot show that the press is what moves them.

Today the Buttons helper builds MenuButtons with Scene.Make, which probably hands back an active object. Every TransitionMove in btns is therefore enabled before it has ever played, and so it plays forward on wake. The test then runs a second to let that placeholder play finish at (0,0,0) and only afterwards sets btn.end. With the tween now tracking where it stands and moving on from there, that wake play leaves it standing at its end. That matches nothing in the scene and muddies what the menu callback actually does.

I'll build the prefab inactive with Scene.Prefab, add and fill MenuButtons, and then set each item in btns to disabled with an end of (0,120,0) before calling SetActive(true). That way OnEnable never fires a play. Since a play now turns the tween on itself, the callback still wakes the items. I keep the sprite setup and the sound assertions as they are. The test should pin two things: after running 1.1s untouched, the item sits at begin; after MenuBtnCallback and another 1.1s, it sits at end.